Copies of a product line lose some pricing and routing data. The VIP price, print target and sub-item flag come back empty on a cloned line. When a set meal's chosen side dishes are collected, the original item gets changed instead of the copy. Cart lines, receipts and print routing should keep these values, and the menu item should not be touched.

Clone on JQProductSimple builds the copy through the long constructor, passing ID, ODID, NO, counts, name, price, gift, remark and other fields. Three fields never reach the copy: vipPrice, printID and isSub. So any cart line built from a clone ends up with default values for the VIP price, the print destination and the sub-item marker. I'll set those three fields directly on the new object after construction, and gift as well to be safe. I won't widen the constructor signature, because other callers probably use it. The clone of attrs stays as it is.

Separately, in the loop over optionItems that collects chosen side dishes, the code clones v into vs but then sets fixedItem = false on v. That changes the menu's own item and leaves the copy unchanged. It should set fixedItem on vs. A test should clone a line with price 0 and nonzero vipPrice, printID and isSub, and check that all of them carry over.